Several slot games still call into the slots analytics config with the old tracking names for free-spin and reel-win events. Those names should be replaced by the current prefixed ones, so these games keep logging their free-spin and win events with the same parameters.

This game's controller logs two slots analytics events. The free-spin one is logged after Spin() with "st2" set to SubView.GameID and "v" set to "0". The win one is logged only when spinResult.TotalPayout is above zero, with "v" set to the payout. Both take their event from GetSlotsTrackingEvent, and they pass TrackingSlots.FreeSpin and TrackingSlots.ReelWin. Other game controllers already use Slots_-prefixed members such as Slots_FreeSpin and Slots_ReelWinProgressive. So the unprefixed names are probably being retired, and this file needs to match.

The fix is to switch each call to the prefixed member: Slots_FreeSpin and Slots_ReelWin. The dictionaries and the payout condition stay as they are, so only the event key changes. Other Velnonex, ForbiddenSeven, LotusLand and Evmelor controllers need the same edit. Their progressive branches need it too, using Slots_ReelWinProgressive. A quick test would check that a free spin and a paid win each resolve to the expected event through GetSlotsTrackingEvent.